The test scenes build every popup and screen the same way: a hidden object carrying a script and a text label. That is written out by hand each time, and the label names do not follow the popup names. The Rescue game-over screen's text is called "GameOverText", while the Race game-over popup's text is called "FailedText". This makes the tests confusing. Each popup's text label should be named after its popup so that tests find texts in a predictable way. The Rescue tests, along with the Race and screen tests, need to use those names.

In the scene builder, each popup (LevelClear, GameOver, PauseMenu in the race scene, and LevelComplete and GameOverScreen in the rescue scene) is made from three separate lines. Make creates it inactive, Add attaches its UI script, and Label gives it a text child with a free-form name such as ClearText, FailedText, PausedText, CompleteText or GameOverText. The names clash in a way that matters. "GameOverText" is the rescue screen's label today, but with consistent naming it would naturally be the race GameOver popup's label. A test reading Shown("GameOverText") is ambiguous about which screen it means.

I plan to collapse the pattern into one generic helper that takes the script type, the popup name, the parent and the display text. It will always name the label from the popup name plus "Text". The naming rule then holds by construction and cannot drift per call site. The other option is to keep the hand-written lines and just rename the labels. That fixes the names but leaves the repetition, and the next popup added could drift again. Display strings such as "Level complete" and "Game over" stay as they are. Only the object names change.

This renames every popup label a test looks up. In the rescue tests, CompleteText becomes LevelCompleteText and GameOverText becomes GameOverScreenText. In the race and screen tests, ClearText becomes LevelClearText, FailedText becomes GameOverText and PausedText becomes PauseMenuText. The test assertions keep their timing and true/false expectations. The only change is which label name they ask Shown about, so they should pin each popup's visibility through its new label name.